The Google Maps properties dialog in the batch map downloader still reads its caption, map-type group, labels checkbox, auto-refresh checkbox and buttons through old translation ids. The rest of the map analyst forms are moving to a consistent, area-prefixed naming for translation ids, with shared ids for OK and Cancel. This dialog should follow the same scheme so every form draws its texts from one consistent set of translation ids.

The constructor of this form sets Text, gcMapType, cbShowLabels, cbAutoRefreshMap, btnCancel and btnOK from LangTransIds entries such as LangTransGoogleMapProperties, LangTransGoogleMapType and LangTransLayerVisShowMapLabels, and the generic LangTransCancel and LangTransOK. Other forms in the plugin are being switched to ids grouped by area, and the buttons everywhere to shared ButtonOK and ButtonCancel. If this form keeps the old ids, it probably breaks once the old entries go away. At best the same button text ends up translated in several places. I map each control except the two buttons to the matching RasterMap_ id. The auto-refresh checkbox uses RasterMap_AutoRefreshMap, which the new OSM properties form will use as well.

Only the label assignments change. The code that loads the properties from the global layer settings stays as it is, along with the comment that the caller applies them after OK. I still need to check that every new RasterMap_ id exists in the LangTransIds resource with text in each language. Otherwise the dialog would show empty or fallback strings. A check that opens the form and asserts each control's text is non-empty and equals the lookup for its id would catch a missing resource entry.